When a player searches by nickname in the friends dialog and presses invite on a found card, the invitation goes out, but the card never updates: it keeps offering to invite the same player again. Found cards should react to the server's answer the way suggested-friend cards already do, and show that an invitation has been sent.

Today SearchByNicknameServerAnswer passes the raw FriendableItem_Proto list straight to OnSetSearchResults. The view then builds a fresh FriendableItem for each card. FriendsManager keeps no reference to these objects. When the invitation answer arrives, the manager looks up items by id through a helper. That helper checks its own lists, including SujestingFriends, so a nickname-found item is never found and its state never changes. The card therefore still shows the invite button.

The fix is for the manager to own the items. It will convert the protos once, keep them in a private _foundByNickname list, and include that list in the id lookup. OnSetSearchResults then carries List<FriendableItem>, and the view's UpdateSearchByNicknameResults takes those instances directly instead of constructing new ones. The list starts empty, and each search answer replaces it, so stale results from an earlier search probably won't be touched. The same player can appear both in suggestions and in the found list. The lookup returns both entries, so both cards update. A test should search a nickname, click invite on the found card, wait for its button to hide, and check that the invitations list contains the player.